The test class and its xUnit collection are named "DbGaps", after the issue that prompted them, not after what they cover. The name should say what the tests exercise, which is lookup procedures, so it stays meaningful once the issue is closed.

Today the class DbGapsTests sits in the collection "DbGaps", defined by DbGapsCollection with DisableParallelization = true. The comment explains why it runs alone: its rows take locks that other classes' transactions wait on. The name only points back to the "database gaps" issue. I'm renaming to LookupProcedures: the collection definition string, the definition class, the Collection attribute on the test class, and the test class itself. The attribute string and the definition string must match exactly. If they don't, xUnit quietly puts the class in a collection of that name with no definition behind it, and the isolation is lost. Parallelization stays disabled, and Comp and the test bodies stay the same.

Other places may refer to the old names and need a look: probably a file rename to match the class, and perhaps test filters or scripts that select "DbGaps". No new test is needed. The existing tests should just pass under the new collection, still running alone.